When the feature flag is off and a plan has no agreement term shorter than the long-term agreement, choosing the default agreement type crashes. Plans like that should open normally, with the long-term agreement selected as the default instead.

Today, with the flag off, _selectedAgreementType is set to the largest AgreementTypeRange value among _planAgreements.Agreements that has a value below LongTermAgreement, comparing the enum's integer values. Max on an empty non-nullable int sequence throws. So any plan whose agreements all lack a type, or are all LongTermAgreement or higher, fails here. The comment even notes the service must return at least one such agreement, which is an assumption we can't count on.

I'll switch the projection to int?, so Max returns null on an empty sequence instead of throwing, and coalesce to (int)LongTermAgreement before casting back. That keeps the selection logic unchanged when a term exists, and I'll update the comment to match. Guarding with Any() first would also work but walks the collection twice. After the assignment, the AgreementTypeString notification and the pricing that depends on the type still run. I should check that the price calculation accepts LongTermAgreement here. Tests should cover an empty agreement list, all-null types, and only long-term entries, each falling back to LongTermAgreement, plus a mixed list still picking the longest shorter term.